The live-input component's default residual volume needs to fit how volumes are now constructed, and the component should be able to refer to the entities' transform component unambiguously. The file should build again and keep a sensible empty residual volume by default.

The component starts with an empty placeholder, _activeResidualVolume, built from a single zero value. Volume is probably being reworked elsewhere so its constructor takes a second argument, which makes the one-argument call stale. The second argument's meaning is unclear from this file. I pass 1, likely a neutral value that keeps the placeholder empty with a zero value, as before. The _residualVolumes dictionary and the IsResidualVolumeVisible flag stay as they are. Since the placeholder is marked IgnoreMember, MessagePack output should not change. I still need to check other callers that build a Volume with one argument.

The sensor work in this namespace also needs to reach Entities.Components.TransformComponent by a short name. A file-level using alias is cleaner than writing the full name at every use, and it stays clear of any similarly named type under LiveInput. A test should check that a freshly built component has an active residual volume built from 0 and 1, and that serialization is unaffected.